One admin test builds its own HttpClient with the test server's address hard-coded a second time, apart from the shared client's setting. If the address changes in one place only, that test quietly goes to the wrong server. The test suite should keep the server address in one place.

In the admin sign-in test, the check that an anonymous visit to /Admin shows the sign-in form uses a new HttpClient with a full literal URL. This is probably on purpose: the shared Client in the Shop class likely keeps cookies from earlier requests, and this request needs to arrive with no session. The real problem is that the address literal is repeated. Shop already sets the same base address on its private static Client, so the two copies can drift apart.

I'll move that Uri into a public static field, Address, on Shop. The shared Client will use it, and this test will set it as the BaseAddress of its fresh client and request the relative path "/Admin". Making the whole Client public would lose the cookieless request, so the fresh client stays. The assertion stays exactly the same. Other tests that repeat the literal are worth a look too.